The scene node class carries casts that add nothing and make the code harder to read. The parent setter compares the new value with the current parent through casts to object, and the effect-application and draw code cast the effect to GraphicsResource just to reach its graphics device. I want this cleaned up so it reads plainly, with identical behaviour.

Today the parent setter checks `(object)value == (object)Parent` to detect re-linking to the same parent. When the node is applied to an effect, it casts `effect` to `GraphicsResource`, stores the device in a local, builds a `RasterizerState` from the selection factor and `WireFrame` into another local, and assigns it. Draw does the same cast when it resets the rasterizer state after a "Selection Factor" pass. The effect type probably already derives from `GraphicsResource`, so `GraphicsDevice` is reachable directly and the cast is noise. The two locals are each used only once, so I can assign the new `RasterizerState` straight to `effect.GraphicsDevice.RasterizerState`.

The only real risk is the equality check. Dropping the object casts keeps reference equality only if the declared type of `value`/`Parent` has no overloaded `==`. It is probably an interface such as `ISceneNode`, where `==` is always reference comparison, but I still need to check that no user-defined operator applies. Otherwise a node equal to, but not the same object as, the current parent would now skip re-linking. The null branch before it is untouched. The remaining rasterizer settings, DepthBias, SlopeScaleDepthBias, scissor, multisample and fill mode, keep the same values. A test should pin down that assigning the same parent is a no-op, that assigning a different parent still re-links, and that wireframe and the selection-factor bias still reach the device.